The Assign methods across the CppRascal classes name their parameter with the placeholder "hoge", including StreamPosition.Assign. The name is meaningless, and it shows up in the XML doc param tags and in IntelliSense. Give these parameters a descriptive, consistent name so the public and internal API reads clearly.

StreamPosition.Assign takes a StreamPosition called "hoge". If the argument is not the same reference as this, it copies begin_, end_ and currentPos_ from the argument. freeBytes_, delay_ and isPausing_ keep the target's values, and the method returns this. The placeholder name gives callers no meaning, and the doc comment's param tag repeats it. The same pattern runs through the sibling Assign methods, such as TuningLevel, VideoRendererInfo, CopyProtectInfo and RascalRect, and through AttenuatorInfo's implicit bool operator. I'll rename it to "info" everywhere so the classes stay uniform. A more type-specific name per class would read a little better, but one shared name keeps the sweep mechanical and consistent.

This is a pure rename. The self-reference check, the set of copied fields and the return value stay as they are. C# callers can pass arguments by name, so any call that uses hoge: would break. That is probably rare, but I still need to search for it. The param tags and trailing comments that mention hoge must change together with the code. Existing tests that cover Assign should pass unchanged.